Two skill behaviours have no test coverage. A props spawner under Map/Props should place its props again when it is switched off and on. An enemy car knocked by the player's landmine (DiLei) into the water should count as a kill. Without tests, regressions in either would go unnoticed.

The spawner test runs the engine for 11 seconds, checks that Map/Props has 2 children, and then asserts that no errors were logged. I will keep that flow. Before the error check, I will deactivate and reactivate the props object and run one frame. Then I will assert 4 children: the 2 already placed plus 2 newly placed. That pins down that re-enabling spawns again and does not clear the earlier props. The extra frame matters because the respawn probably runs from an enable or update hook, not at the moment of activation.

The unlock-kill test only checks that killIsProp is false and that DiLei is active. It never checks that the landmine does anything. I will add a contact between DiLei and EnemyCar_1, then a contact between that car and Map/Water. After two frames, GameData's KillNumber should be 1. This confirms that a car pushed by the mine and drowned is credited to the player exactly once. I should check that the two-frame wait really covers the death handling and does not depend on timing.